In Project Properties, the coordinate systems a project can use do not survive save and reopen. After importing a file, say a roller file in UTM 32N, that system becomes the displayed one but is not ticked as one of the project's systems. Any system the user ticks later is lost once the project is saved and opened again. I want the first import's system to count as one of the project's systems, and every ticked system kept across save and reopen. Without this, users have to set up their systems again every time.

Today, when a file import succeeds and DisplaySRS.PrimarySRS is still Nothing, the project takes aoResult.SpatialReference as its primary display system. It adds nothing to AvailableSRS. On load, DisplaySRS.Read gets AvailableSRS to resolve against, but nothing ever fills AvailableSRS from the file, and the save path never writes it. So the list the settings dialog ticks from exists only in memory and starts empty on every open.

I'll make the first successful import also add its system to AvailableSRS, next to setting PrimarySRS. That puts the imported system on the ticked list right away. On save, I'll write an AvailableSRS element with one SRS child per system, using ReaderUtils.WriteSRS. That's the same helper SpotTestsSRS already uses, so I'm not inventing a second format. On load, I'll read each AvailableSRS/SRS node with ReaderUtils.ReadSRS. This has to happen before FileInitialization is handed to DisplaySRS.Read, because that call takes AvailableSRS and probably matches the primary system against it. Older project files have no AvailableSRS node, so the Select returns nothing and the list stays empty, which is the same as now.

Separately, StationInterval is now stored along with the selected location unit. I'll need to check that the project's property setter accepts a unit argument.

A test should import roller.csvr into a new project and check that only UTM 32N is ticked and selected. It should then tick GRS80, apply, save, reopen, and check that both systems are still ticked and UTM 32N is still selected.